The test methods in NetworkTests all begin with a "JobN_" prefix, as in Job2_PlayJoinsTheLevelAndTheFirstTurnSpawnsBothTanks. That number ties each test to an outside numbering that means nothing to someone reading the code or a test report. The sentence after the prefix already says what each test checks. Each test should carry only that descriptive name. Its body and behaviour stay the same. The prefixes should go in the same way across the other test classes, so that test names read the same everywhere.

Each [Fact] in NetworkTests is named after a job number followed by a sentence. The sentence alone already describes the behaviour: a vote counts once and comes back as the team's tally, chat reaches only the team, stats and rankings show the player's own row outside the top 4, and so on. The "Job2_" through "Job12_" prefixes add only an ordering key that a reader can't interpret. In a runner they also sort the tests by number as a string, so Job12 lands ahead of Job2 rather than in any meaningful order.

The fix is a plain rename: drop the prefix and keep the rest of each name unchanged. I could replace the numbers with [Trait] attributes or a display name, but nothing here needs to be grouped by job, so adding metadata would just keep the noise alive in another form. Renaming leaves every body untouched, including StartGame, Play, the log list, and the direct GameServer setup in the stats test. Xunit finds tests through the [Fact] attribute, so discovery is unaffected. One thing still needs a look: anything that filters tests by name, such as CI filters or scripts matching "Job", would stop matching. I haven't checked for those yet.

The same prefix appears in TankTests, StartTests, RoundTests, MenuTests and GameMenuTests, so those get the same treatment. The awkward case is Job11_13_, which covers two numbers and simply becomes AFinishedRoundRewardsTheWinnerRecordsAchievementsAndPlaysAgain. After the rename, no two methods within a class should share a name. No new test is needed. The existing tests should pass exactly as they did before.